In battle, choosing Guard does nothing: a character who guards takes the same damage as one who doesn't, so the command is useless and a party that keeps guarding against hard-hitting monsters dies just as fast. Guarding should halve the damage the guarder takes, from the start of the round until the round ends. It should work whether the player picks Guard or a tactic-driven party member chooses it. It should stop when the round finishes, including when the battle ends partway through the round. Without this, Guard gives players no real defensive choice.

Today the command phase builds s_orders. A tactic member that has no action yet may get a reserve act from CalcReserveAct, and that act can be GUARD. Then CarryOutRound walks the orders, letting AI members still on NULL decide through DecidePlayerAIAction, and it returns as soon as CheckBattleEnd is true. Nothing anywhere records that a character is guarding, so the damage calculation can't tell. I'll add a new state bit, STATE_GUARD, to STATE_E, and have the damage code halve the value when the target's status carries it. In this file I need to set the bit at the right moments and clear it.

The guard has to be up from the round's start, so within the reserve-guard loop I set it on every order whose action is GUARD, once that order's action is settled. That covers player-chosen guards too, because they already hold GUARD by that point. An AI member that decides only at its own turn and chooses GUARD should start guarding then, not earlier, so I set the bit right after DecidePlayerAIAction as well. A small SetGuard helper keeps both places consistent. Clearing has to happen whatever way the round ends. The early return on battle end therefore becomes a break, followed by a loop over s_orders that masks STATE_GUARD off each actor. That way a guard never leaks into the next round or the next battle. A character who fell while guarding still gets cleared, because it is still in s_orders.

The battle test should pin this down. After the party is set to guard every round against monsters of raised power, every "takes N damage" message for the party members should stay at most half the unguarded hit. The battle should still end in LOSE with all four fallen.